Nothing checks the live (record) task end to end. When a live task runs, the buffers the capture device hands out should reach the server as audio packages for that task, with its priority and its targets. Stopping the task should release the device and end the task on the server. Today the core tests skip the record task node entirely, on the grounds that it needs WPF. So a regression in the live-broadcast path, such as lost audio, wrong targets or a device that is never released, would go unnoticed. I want this path covered by a test that runs without WPF and without a real device.

The core tests currently exercise only jobs that need neither WPF nor a device. The class comment says the play and record task nodes cannot be built because they hold WPF values. Looking at RecordTaskNode again, that is only partly true. The node itself can be constructed. Its AudioRecorder is settable, so a fake capture device can be handed in. The WPF part is its Init, which opens a dialog that decides the targets, the priority and the audio format. MemoryDataService is a different case: it holds WPF values, but the node only needs something registered under that type. An uninitialized instance from RuntimeHelpers.GetUninitializedObject should satisfy the container without running the constructor. I'll correct the class comment to say the live task node can be built here, short of its dialog.

I can't call Start as a whole, because of the dialog. I also don't want to add test hooks to production code. So the test does by reflection exactly what Init would have fixed. It sets the Id from GetNewTaskId, one terminal in targetIds, a priority of 3, and the format in the field audioFomat (that odd spelling is the actual field name). It then invokes the private CreatePackage and CreateSender in the order Start uses. This ties the test to private names, which is fragile. I accept that, since it exercises the real packaging and sending code rather than a copy of it.

The timing of the stream is the tricky part. CreateAudioStream opens the stream in the background, and anything written before it is open is dropped. So the test keeps writing empty AudioPackageRequests until the stub server records a task with TaskId 0, and only then starts the sender. That is the same as waiting for the device to start once the stream is open. This also relates to the node writing a copy of its request: on a stream that is still opening, the write is serialized later, and clearing Data afterward must not empty what was queued. The fake device raises DataAvailable twice, 100 ms apart, which mimics a device's buffer cadence. Each call passes 3200 bytes.

The test should pin down the following. The server eventually holds a task with the node's Id that is playing and has received exactly 6400 bytes. Its priority must be 3, its target type Term, and its target ids exactly 101. After node.Stop, the recorder must be disposed, and the server must drop that playing task. Waits go through a small polling helper with a 10-second limit so a hang fails loudly instead of blocking. At the end the test cancels AudioStreamCts so the stream doesn't outlive the test.

Reading the server's state means naming the stub server's AudioTask type. The test does this through an extern alias server, and it locks State.Lock while querying AudioTasks. The test project's reference to the stub server probably needs the alias set; that needs a look. The login uses the fixture's sub-admin against a fresh container from ServerFixture.

Finally, ServiceLocator.SetServices is process-wide. Other test classes set it too, such as the start-up tests in the "Database" collection. So this class has to join that collection, or parallel runs could overwrite each other's locator mid-test.